The native interop types behind strings, maps and allocators go by meaningless one- or two-letter names such as `o`, `std.ap`, `std.av`, `std.w`, `std.bf` and `std.bb`. Every signature in the module, the RGBColorPicker form and the string tests is hard to read because of them. Anyone working on this code has to keep a private table of which letter means a CStdString, a red-black tree or a char allocator. I want these types to carry names that say what they are, throughout the code base, with no change in behaviour. That way the tests and callers read like the C++ they model.

Today every CStdString pointer is typed `o*`. The string map's tree is `std.ap*` with nested `iterator` and `const_iterator` types, and the map wrapper passed to `DestroyStringMap` is `std.av*`. Allocators show up as `std.w`, `std.bf` and `std.bb`, while `std.ad`, `std.bl` and `std.aq` stand for the string value, the pair and the vector. The code works, but the names carry no meaning. In the tests, `AMapWalksInKeyOrderAndIsDestroyed`, `RemovesEveryCopyOfAChar` and `EqualsWithAndWithoutCase` cast raw `Native.Text` and `@new` buffers to `o*` and `std.ap*`, which gives no hint of what those buffers are meant to be.

The fix is a pure rename to names taken from the roles the methods already document. `o` becomes `CStdString`, which the `NewString` summary already calls it. `std.ap` becomes `std._Tree` and `std.av` becomes `std.map`. The allocators become `std.char_allocator`, `std.node_allocator` and `std.stdstring_allocator`, and the rest become `std._String_val`, `std.pair` and `std.vector`. One alternative is to leave the types alone and add comments or aliases at the use sites. That would leave the short names in every signature and spread the mapping around, so renaming the types themselves is cleaner. I leave `std.b` and `std.bd._Node` as they are for now. They appear all over the code, and renaming them as well would make this change much bigger.

The layout has to stay exactly the same. The code relies on raw offsets, such as `_this + 4` and `_this + 24` inside the string, the 28-byte CStdString stride in `UninitializedFill` and `UninitializedCopy`, and `_this + 1` for the node allocator inside the tree. Only the type names may change, never the size or the fields of the structs. Nested types must move along with their parent, so `std._Tree.iterator` and `std._Tree.const_iterator` have to exist under the new name. Every caller has to be updated at the same time, or the build breaks. That covers the Module partial classes, Form1's `fileName` field and the `NewString`, `ReadChannel` and `WriteChannel` helpers, the tests, and probably other files that still need a look.

No new test is needed, because behaviour does not change. The existing tests should compile against the new names and pass as they are. `RemovesEveryCopyOfAChar` still counts 4 then 0 removals of char 44 and leaves "ab". The map test still walks "a" then "b", `MapLowerBound` on "aa" still finds "b", and `DestroyStringMap` still tears the map down through the `std.map*` cast. If these pass, the rename has kept the layouts the code depends on.